The host never passes its own log items anywhere. When something on the server side fails, for example calling back a media engine client over gRPC, the entry is lost. Those entries should land in the engine's application log, next to everything else the engine records, so that operators can see them.

Today Application_Startup reads the profile name from the command line and falls back to Profile1. It then loads EngineHostSettings and MediaEngineServer for that profile, shutting down with -1 if either fails. Nothing subscribes to MediaEngineServer.LogHistoryItemEvent, so whatever the server raises there goes nowhere. This matters more now, because the gRPC callback sender now catches an RpcException and reports it instead of leaving an un-awaited async call to fail silently. I wire the event to MyriadMediaEngineCore6.MediaEngCoreShared.AppLog.Add with AddHandler. Doing it right after the profile name is settled and before LoadProfile runs means that anything logged while the profile loads is caught too. I'll check that the handler signature matches the event's delegate.

This hands off directly to the engine's existing log rather than adding a second log in the host, which keeps one history. I also update the class summary to say where the host's log items go. The WPF Application can't load under Mono, so a test would have to join the parts as the start does. That test would raise a log item from the server and assert that it shows up in AppLog.